The view-model partial that holds folder actions such as opening the file manager also carries the whole folder-session launch flow. That flow creates a session through the AI panel, refreshes, focuses the result, arms onboarding and reports cancel or failure. The main window view model likewise embeds the full settings-dialog opening logic. These pieces are hard to find and review where they sit. Each should live with related code, and behaviour must stay exactly the same: same toasts, same error text, same focus rules, and same post-close handling of a pending Claude login or problem report.

Today CreateFolderSessionAndFocusAsync falls back to CurrentFolder when no folder is passed. It returns null when there is no folder or no AiPanel, and it captures the dialog choices through a callback. It awaits AiPanel.CreateFolderSessionAsync and returns null if no attempt was made. Otherwise it calls RefreshAsync and looks the folder up again by Id in AllFolders, because the refresh may replace node objects. Then it branches on the outcome kind. On Created, when an agent was launched and the session node is found, it selects that node and, for a promptless launch, arms Onboarding.ArmTypeAndEnter. On Cancelled it re-selects the folder only under a three-part condition and always shows the "Session cancelled" toast. On Failed it selects the folder and shows an error dialog, adding the recovery sentence when LeftNeedsRecovery is set. None of this concerns opening the file manager, which is what the rest of this file is about.

The problem is placement, not behaviour. I plan to take the method out of this file and re-home it, probably in a partial dedicated to folder sessions, with its body unchanged. Callers still need it, so it must stay on the same view model with the same internal signature and the optional seedPrompt. The same applies to OpenSettingsCoreAsync in MainWindowViewModel. OpenStatusIntegrationsAsync still calls it with SettingsPane.Agents, so it has to exist in another partial of that class with the same parameters and the same onClosed handling. I prefer moving whole methods over splitting them into smaller helpers. A pure relocation keeps the review trivial and avoids any chance of subtly changing the rehydration or the order of the close-time steps.

The edge cases to preserve are the easy-to-lose details. The Id-based re-lookup must stay after RefreshAsync with the original instance as fallback. The cancelled branch must keep its condition exactly: IsWorkspaceTabSelected, no CurrentTerminalDirectory, and no FolderPreparation. On the settings side, the Claude login tab must still open only after the modal closes. The toast fallback must still cover both a missing AiPanel and a failed tab open, and the problem report must still follow. I still need to check which usings the new file requires and that no leftover doc comment or blank line is dangling where the methods were.

Tests should lock down the outcome handling. A created session with an agent launched should become the selection. A promptless launch should arm type-and-enter. A cancel outside the workspace tab should leave the selection alone but still toast. A failure should select the folder and include the recovery text only when LeftNeedsRecovery is true. For settings, closing with a pending login and no panel should show the "Open a workspace first" toast.